The shared core now gets wired up for tests without the app shells, and the view models carry dead imports that pull in unneeded namespaces. The project-name forwarding also refers to a concrete project class. The code should compile cleanly against the core's own contracts.

The view model imports Extensions, Models.Plotting and Properties, and nothing in it probably uses them. The property-changed handler forwards a change to ProjectName only when e.PropertyName equals nameof(EnvironmentalProject.Name). That ties the handler to the concrete EnviroNoise project type, even though what it watches is probably typed through IProject. Because nameof only yields the string "Name", runtime behaviour is the same whether I write IProject.Name or EnvironmentalProject.Name. Using IProject drops the coupling to the concrete type. I still need to check that IProject really declares Name.

I prefer dropping the unused usings over keeping them. Stale namespace references make it harder to wire the core on its own, and other files are getting the same cleanup. A test should confirm that a change to Name still raises ProjectName and that other property changes do not.